After logging in, the main window opens with an empty header and nothing inside it. It should show the store's name and its address with city, taken from the store record in the database, and it should open the quick-launch panel as a child window. Closing the main window also has to end the program. Today the login form stays hidden in the background and the process never exits.

Right now frmMain has no Load or FormClosed handling. The login form checks the credentials, shows the default frmMain instance and hides itself. So the header labels keep their designer text, frmQuickLaunch never appears, and nothing closes the hidden frmLogin. Since frmLogin is the application's main form, the program keeps running after the user closes the main window. In Load I open the Jet connection, fill a table from StoreInfo and take the first row: StoreName goes into lblCompanyName, and Address joined to City with a comma goes into lblAddress. An empty table leaves the labels untouched. Any exception while reading the store row becomes a message box instead of stopping the form. Reports and Company Information probably find the store row by lblCompanyName, so the first row has to drive it.

After that I make frmQuickLaunch an MDI child, then show and activate it. In FormClosed I close frmLogin, which is simpler than changing the shutdown mode. A login test should check that frmMain is visible, that frmQuickLaunch is among its MdiChildren, that lblCompanyName no longer reads "Demo", and that no message box was raised.